On the alarm list, running the adapter's filter with no text (a null constraint) crashes instead of showing the current tab's alarms. After such a run, the list should show the tab's alarms unfiltered. The tab counts and labels should update as they do for any other search. A cleared or absent search should be a normal state, not a failure path.

When PerformFiltering gets a null constraint, it returns early with a FilterResults that has no Values. The old comment there even notes that PublishResults then reads those Values. PublishResults wraps results.Values in a using block and calls ToArray on it without a check. It also calls constraint.ToString() and constraint.Dispose(). With a null constraint, each of these fails. So the early return in PerformFiltering is fine, and the fix belongs in PublishResults.

If Values is null, I set _filteredAlarms from GetFilteredAlarms(_adapter._alarms), which should be the tab's own view with no search text. Otherwise the existing conversion path stays as it is. I pass constraint?.ToString() to UpdateAlarmCounts, so that call probably needs to accept a null search string; I'll check that. I also make the dispose call null-conditional. The notify calls and UpdateTabText keep running in both branches. I'm keeping the null handling here rather than making PerformFiltering invent empty Values, because an empty result would wrongly clear the list.

A test should call Filter.InvokeFilter(null) on the UI thread, while the list is narrowed, and assert two things: the rows return to the full tab, and the tab labels show the full counts.